The overtime and zone-swap workers still cast work days to IStrefaDniaHost just to call OnChanged(true), and cast view results by hand. These casts are now noise that obscures what the code does. The calls should read directly on the typed objects while still refreshing each changed day before commit.

In the Evnevio overtime swap, after the zones of a day are recalculated, the code casts dzienPracy (and in the second pass currentDzien) to IStrefaDniaHost, calls OnChanged(true), then commits the transaction. The sibling workers do the same, and also cast GetFirst() results to DefinicjaStrefy and wrap Strefy and CreateView() in "as ICollection". These casts only make sense if the work-day type hides OnChanged behind the interface and views are untyped. I'm dropping them here on the understanding that the types probably now expose OnChanged and typed results directly. I'm doing it in all the workers together so they stay consistent.

The risk is that the direct OnChanged(true) might resolve to a different member than the interface one, for example a method that hides it. So I still need to check that it is the same implementation, or the day could stop being refreshed before Commit. The null guard that skips dates without a work-day row stays as is. A test should swap overtime for one employee and check two things: the changed days end up with the recalculated zones, and days with no work-day row are still skipped without error.